Quantizing very large, bright images gives wrong colours in the palette. The octree nodes keep their per-channel colour sums in 32-bit counters, and these wrap around on huge pixel counts. The averaged palette entries should stay correct however big the image is.

Each ColorNode adds up the red, green and blue values of every pixel that falls into it. It keeps these totals in RedSum, GreenSum and BlueSum as uint, and the doc comment already admits the problem. Later they are divided by PixelCount to get the node's colour. With 8-bit channels, a uint sum of bright pixels overflows somewhere past about sixteen million pixels. The average then drops to a wrong, darker value. RemoveLeaves has the same issue, because it folds children into the parent with uint locals r, g and b. I'm widening the sums and those locals to ulong. That is simpler than rescaling or keeping running averages, and it costs only a few bytes per node. PixelCount stays uint, so it is fine at these counts.

Every place that reads these sums has to keep up. The division into a byte colour, and any place that sums children or assigns to a uint, now need casts. Those probably sit elsewhere in the file, and I need to check them so nothing gets truncated silently. A test should feed in a huge number of pure-white pixels, directly to a node if that's easier than allocating the image. It should assert that the palette entry comes out white, and that a merge through RemoveLeaves keeps the correct average.